The picture-to-XML and XML-to-picture routines leave their files open after they finish. The image file read into base64, and both the docSave.xml reader and the output file on the save path, keep their handles until the garbage collector runs. This can keep files locked, so a later open, overwrite or delete can fail, and the written image may be incomplete. The handles should be released when each routine finishes.

Right now the load routine opens a FileStream on the chosen image with FileMode.Open and wraps it in a BinaryReader. It reads the whole stream into one array sized from its length and converts that to base64. The save routine opens an XmlTextReader on Application.StartupPath + "\\docSave.xml", then creates the target file through a FileStream with FileMode.Create and a BinaryWriter. None of these objects is ever disposed. The handles stay open until finalization, and the BinaryWriter is never flushed or closed on the output side. So docSave.xml and the chosen files can stay locked between calls, and a test that runs both routines, or deletes temp files afterwards, can hit sharing errors.

I'll turn each declaration into a using declaration so they are disposed in reverse order when the enclosing block exits. That is less nesting than wrapping the bodies in using blocks. Disposing the writer and then its stream is harmless. The single read sized from the stream length, and the limit on files of 2 GB or more, stay as they are. A test should check that after each routine returns, the source image, docSave.xml and the written file can be reopened for exclusive access or deleted, and that the written image matches the original in its bytes.